The font management view model no longer builds against the shared screen-state and sort-direction enums. The shared definitions now use one naming scheme for terminal state (logged in, logged out, offline) and for the "no sort" direction. This file still uses older member names, some of which no longer exist. The screen must compile again and keep its behaviour: only logged-in terminals can be selected for and receive font updates, sorting by state lists logged-in, then logged-out, then offline terminals, and resetting one column's sort still returns to the default order.

Today this view model compares terminal state against `ScreenStateEnum.Online`, `ScreenStateEnum.Hotspot` and `ScreenStateEnum.Offline`. It uses `SortEnum.Normal` as the "no sort" value. That value appears where the IP and name sort columns reset each other under the `_isCanSort` guard, and as the case in both sort switches that calls `DefaultSort()`. The state checks control a lot. Select-all sets `CanUpdate` only when a row is online. The state sort builds `tempPSM` in three passes. The update loop pushes fonts only to checked online rows, with at most MAXUPDATENUM (5) at once according to the comment. The counting loop increments `cou` for online rows.

The problem is naming drift. The other places that use the screen-state enum each use their own member names. I see `Online`, `NotLogin`, `Logout`, `Sleep`, `NormalScreen` and `LoginOutScreen` in different files, all meaning one of three things: logged in, logged out, offline. The converters make this clear, because each one maps its three cases to the Online, Logout and Offline icons. The enum is being settled on `LOGIN`, `LOGOUT` and `OFFLINE`, and `SortEnum` on `Default` for the unsorted state. This file has to follow, or it stops compiling.

I'm renaming the references rather than adding aliases to the enums. An alias like `Online = LOGIN` would keep this file building, but it would preserve exactly the ambiguity that caused the mess, where two names can mean the same state or similar names can mean different ones. Every caller is being moved to the one scheme anyway, so this file should do the same. Each mapping is mechanical: `Online` becomes `LOGIN`, `Offline` becomes `OFFLINE`, `Normal` becomes `Default`.

`Hotspot` is the one that needs thought. In the state sort it is the middle pass, between online and offline. The upgrade converter maps its own middle state to the Logout icon, and the reboot logic treats its middle state as "terminal logged out". So I read the middle bucket as the logged-out state and map it to `LOGOUT`. The resulting order is logged in, logged out, offline, which matches how the rest of the app ranks these states.

One edge case stays as it is. `tempPSM` only collects rows that match one of the three passes, so a row in any other state would still drop out of the state-sorted list. I'm not changing that here; it is simply how the three loops work. The `_isCanSort` toggling around the cross-column reset is also untouched, so resetting the name sort still won't re-trigger the IP sort and vice versa. I also need to check the rest of the file and its XAML bindings for any remaining references to the old member names, since only some spots in this file need edits.

Tests should cover the following:
- Select-all sets `CanUpdate` true only when at least one row is `LOGIN`.
- The state sort puts `LOGIN` rows first, then `LOGOUT`, then `OFFLINE`.
- The update loop skips checked rows that are not `LOGIN`.
- The counter counts only checked `LOGIN` rows.
- Setting either sort column to `Default` calls `DefaultSort()` and resets the other column to `Default` without recursing.